On the calibration form (frmCalib), several controls do nothing. Typing in the run ID box does not update the ID used to name the report file. Picking a basin in the basin combo does not switch the output file. The input and NWIS import buttons do nothing when clicked. The alpha box never corrects a value above 1 and never falls back to 0.95 when the text is not numeric. The procedures that should react are all written but never run. The form should respond to these controls as the code intends, so that a calibration run works end to end.

The form class is partial, and in this file several event procedures exist with the right signatures: txtAlpha_Validating, txtAlpha_TextChanged, txtRun_TextChanged, btnInput_Click, cboBasins_SelectedIndexChanged and btnImportNWIS_Click. None of them carries a Handles clause. Unless something wires them with AddHandler, which I should still check, nothing ever calls them. So IDCalib stays whatever it started as, and SelectedBasin and LSPCOutFile never follow the combo. The two buttons are dead, and Alpha is never checked or parsed from the box. The doc comments describe behaviour that never happens: the 0.95 fallback in Validating and the greater-than-1 reset in TextChanged.

I could wire these with AddHandler calls in the constructor or in Load. The simpler fix is to add a Handles clause naming the matching control event to each procedure. That only works if each control is declared WithEvents, which I need to confirm in the designer part. The new frmDB form in the project uses the same Friend WithEvents plus Handles pattern, so it fits. The companion partial file has the same problem for txtInput, cboProbType, the optWDM/optNWIS/optNWM/optWRDB radio buttons, btnWDM, btnSDB and cboGage, and I'll fix those the same way so the whole form behaves consistently. Before that, I must make sure no existing AddHandler also attaches any of these. If one does, the handler would fire twice, which matters for the buttons that open dialogs.

There are some edge cases now that the handlers actually run. txtAlpha_TextChanged assigns txtAlpha.Text, and that raises TextChanged again. The comment says the re-entry ends after one pass, because "0.95" is not above 1. Validating rewrites the text from Alpha after parsing. btnInput_Click and btnImportNWIS_Click cast sender to Button, which is fine as long as only their own button raises them. cboBasins_SelectedIndexChanged uses SelectedItem, which could be Nothing if the selection is cleared. With that handler now live, I should check how the combo is filled and cleared.

A test should set txtRun.Text and check that IDCalib matches. It should select a basin and check that LSPCOutFile is OutputDir plus the basin name plus ".out". It should enter 1.5 in the alpha box and see it reset to 0.95. It should enter non-numeric text, validate, and see 0.95 with Alpha equal to 0.95. It should also enter exactly 1 and see it kept by TextChanged. Finally, it should confirm each button click runs its handler only once.